The mapping classes that build EDIFACT XML output (UNH, BGM, DTM, FTX, SG1, SG3, SG9, CNT, UNT and the C507/C270 composites) wrap every child-sequence argument of CreateElement in an explicit cast to System.Collections.IEnumerable. These casts add noise to lines that are already very long and make the generated-style state machines harder to read and compare across mappings. I'd like them removed here and in the sibling mapping classes, so the calls read consistently. The produced XML must not change: same elements, same order, same children.

Each case of the MoveNext-style state machine in this class sets `state`, builds one output element with Dalnezo.Functions.Core.CreateElement, increments `pos` and returns true. The second argument is always a freshly constructed join object, such as seq16_join for UNH, seq22_join for BGM, seq25_join for the C507 inside DTM, seq26_join for FTX, seq29_join for SG1, seq63_join for SG3, seq178_join for SG9, seq381_join for the C270 inside CNT, and seq382_seq_ for UNT. Every one of those constructions is prefixed with a cast to System.Collections.IEnumerable. Those casts are the only thing I want to touch.

The casts look redundant. These join types are probably iterator classes that already implement IEnumerable, since CreateElement consumes them as child sequences. If so, passing the object directly converts implicitly and binds to the same overload the cast selects today. Before I drop any cast I need to confirm two things in the CreateElement overload set. First, each join type must really implement IEnumerable. Second, no other overload, for example one taking object or a more specific sequence interface that a join type might also implement, must become a better or equally good match once the cast is gone. A silent switch to an object overload would compile cleanly but nest the join as a single boxed value instead of expanding its children. An ambiguity would at least show up as a build error.

I am deliberately leaving the `(object)Dalnezo.Functions.Core.Box(...)` wrappers in the DTM and CNT cases alone. They wrap a single created element rather than a sequence. That cast may well be what steers the call to the single-value overload, so removing it is a separate question with different risk. The same goes for the `(Dalnezo.Mapforce.IMFNode)` casts on `.Current` values passed into the join constructors. Those are downcasts from the enumerator's current value and are required. The closure field arguments and their order also stay exactly as they are. UNT keeps receiving `closure.var1_create_qname` together with `closure.var48_first`.

The same pattern appears in the sibling mapping classes. Some use `(IEnumerable)` with a using directive and some use the fully qualified name. One of them constructs `MappingMapToIPPOMO.seq16_join` through its outer class. Those need the identical cleanup so the mappings stay uniform, and each of them needs the same overload check for its own join types. After removing `(IEnumerable)` casts, a `using System.Collections;` directive might become unused in some files. That is harmless, but worth a glance.

The edge cases are the less frequent states. SG3 and CNT only emit when their input sequence is non-empty and otherwise break out. SG9 is always emitted because it has no existence check. DTM and FTX build their join arguments from freshly created SequenceCache instances inside the case. None of this control flow changes. Only the expression passed as the children argument changes, and only in its static type.

A test should map a representative input through this mapping and compare the serialized XML byte for byte against the output produced before the cleanup. The input should include at least one case where the optional DTM, FTX, SG1, SG3 and CNT segments are present and one where they are absent. Any difference, especially a join object appearing as text or a missing child list, would mean some call bound to a different CreateElement overload. The build itself also needs to pass without ambiguity errors in every affected mapping class.